The tool handlers throw invalid-parameter errors through several differently named code holders: JsonRpc, McpErrors, ErrorCodes, McpErrorCode, McpError and ErrorCode. The naming is inconsistent and hard to maintain. Every tool should report bad arguments through one shared name for the error code, so clients see uniform errors.

In this room/area settings tool, the two argument checks throw McpException with JsonRpc.InvalidParams. The first fires when neither computeVolumes nor roomBoundaryLocation is given. The second fires when roomBoundaryLocation does not parse as a SpatialElementBoundaryLocation. Other tools reach the same code through McpErrors, ErrorCodes, McpErrorCode, McpError or ErrorCode. The spread comes from each tool choosing its own holder, and it makes a project-wide rename or audit awkward. I will point every site at McpErrorCodes.InvalidParams. That needs McpErrorCodes to exist and expose InvalidParams, which I should confirm. I should also check whether the old holders can be retired afterwards.

Here only the constant reference changes. The messages, the trimmed case-insensitive enum parse and the null/whitespace checks stay as they are. I still need to verify that McpErrorCodes.InvalidParams has the same value the old constants had, so the numeric code clients receive does not shift. A test should pin that empty arguments and a bad roomBoundaryLocation both produce an invalid-params error with the expected code and message.